The upload form's code has collected a lot of noise: casts to the type a value already has, parentheses around single expressions, explicit ToString calls inside string concatenation, arrays copied just to loop over them, folder-type checks that test the same thing twice, an object allocated and then immediately replaced, and an assignment written twice. The noise makes the code harder to read and review, and it hides a few real oddities. Please tidy this up without changing what the form does, so the upload, hex and reporting paths read plainly.

Right now the code is noisier than its behaviour needs. The hex encoder casts `B >> 4` and `B & 0xF` to int, but byte arithmetic is already promoted to int, so the casts add nothing. The hex decoder's loop bound wraps `Hex.Length` in two sets of parentheses. `conn.CreateCommand()` is cast to SQLiteCommand, which that call probably already returns. Label updates wrap `SuccessItemsCount.ToString()` in parentheses. The HTML report copies literal arrays and `rowCells` through `ToArray()` just to enumerate them. A wrapper around `CreateFolder` stores the result in a local only to return it. Both task converters allocate a `new MapiTask()` and overwrite it on the next line with the cast result of `ToMapiMessageItem()`. The snapshot branch sets `step = 1` twice in a row.

The folder-type mapping deserves care. The task and contact branches OR a condition with itself. The sticky-note branch ORs `ToLower().Contains("StickyNote")` with `ToLower().Contains("stickynote")`. The first half can never be true, because a lowercased string cannot contain capital letters. So only the lowercase test ever matters, and keeping just that test leaves the mapping exactly as it is today. I am not changing the order of the else-if chain, so which IPF class wins for a given string stays the same.

For the string building, concatenation already calls ToString on a non-string operand, so I can drop `messageSize.ToString()` without changing the progress text. I am leaving the `message_counter` and `counter` calls alone to keep this pass small. `item.Subject.ToString()` is the one spot where dropping ToString changes behaviour. If Subject is null, the current code throws NullReferenceException and the surrounding try falls into its catch before the status text is set. Without the call, a null subject just concatenates as an empty string and the status line still updates. I think that is the better outcome, but it is not strictly a no-op, so I want to note it.

I considered a broader cleanup, such as switching these concatenations to interpolation or merging the duplicated Invoke and non-Invoke branches into one helper. The code invites it, because the same status text appears twice in each block. But that reshapes control flow around the UI thread checks and makes review harder. I am keeping this pass to local simplifications that a reviewer can check line by line. Removing `ToArray()` on `rowCells` depends on its declared type. It is probably an array or list that is not modified inside the loop, and enumerating it directly yields the same items in the same order, which I will confirm against its declaration.

Nothing outside this form should need to change. Every edit is inside method bodies and no signatures move. The only thing to check elsewhere is that `SQLiteConnection.CreateCommand` in the referenced library returns SQLiteCommand; if it returned the base DbCommand, the cast would have to stay.

Tests should pin down that behaviour is unchanged. Hex encoding then decoding should round-trip arbitrary bytes, including 0x00, 0x0F, 0xF0 and 0xFF. The folder-type mapping should map strings containing "Task", "StickyNote" in any case, and "Contact" to the same IPF classes as before. The HTML report should still emit six header cells and HTML-encoded row cells. The task conversion should still copy Body and the other fields from the MapiTask. It would also help to have a check that a message with a null subject leaves a readable status line instead of silently skipping the update.